The balloon-boomerang addition game relies on bare numbers that have to agree with values defined elsewhere. The throw arc assumes the boomerang starts at X 100, which only holds while its start position stays 100. The balloon-row centering and the ceiling on how high the addition difficulty can climb each separately assume 10 slots. If anyone changes the start position or the slot count, the arc, the layout and the difficulty cap silently disagree. These values should come from one place each, so that they stay consistent. Today's gameplay and layout should not change.

Today, the boomerang's height during a throw comes from a half-sine over its horizontal progress. That progress is measured from a literal 100 to `_throwEndX`, and a comment admits the 100 is meant to match `_boomerangStartX`. The blue and red balloon rows are centered using `(10 - count) / 2 * 70` as a slot offset. That expression appears both where the balloons are first placed and where they are swapped for their exploding textures at the top of the arc. The difficulty step that raises `ProgressReport.GetInstance().AdditionMax` after a fast round stops at `< 10`. All three depend on numbers that are really properties of the board, and nothing ties them together.

For the arc, I use `_boomerangStartX` directly in both the numerator and the denominator. The curve then starts exactly where the boomerang is drawn, and I trim the comment so it no longer asks readers to keep two numbers in sync. For the balloon slots and the difficulty ceiling, I use a single `_maxNum` value in all four centering expressions and in the `AdditionMax` comparison. It has to be 10 so that positions and the cap stay exactly as they are now. The reason for sharing one value is the existing comment near the cap: the cap keeps the balloon layout within its slots. So the limit on addends and the width of the centering math are the same quantity. Replacing them separately would just move the duplication around. The change would be pointless if the literal survived anywhere in this file, so I check that no other `10` left in it means the slot count.

Some behaviour stays the same by design. Centering still uses integer division, so an odd difference between `_maxNum` and the count still rounds down and shifts the row slightly left. I keep that because it matches the current layout. The arc's division still assumes `_throwEndX` differs from the start position, and I don't touch that. The comment above the cap still says "up to 10". That remains true as long as `_maxNum` is 10, but it's worth a look so it doesn't go stale. Similar tidying of literals in the cup game and the shape-matching record label fits the same pattern.

A test should pin down that the balloons land at the same coordinates as before for a few blue and red counts, including an odd and an even difference. It should cover both the resting rows (Y 200 and 100) and the exploding rows (Y 195 and 95). It should check that `AdditionMax` stops increasing once it reaches `_maxNum`. It should also confirm that the boomerang is at `_boomerangStartY` at its start X, about 200 pixels higher halfway through the throw, and back at its starting height at `_throwEndX`.